The manifest class for a single BHO location entry (the x86 or x64 item under BrowserPlugin/Registration/BHO/Location) is named CT_CT_BrowserPluginBrowserHelperObjectLocationItem. The "CT_" prefix appears twice. That breaks the naming pattern used by every other manifest class, makes the type awkward to find and reference, and the doubled name also shows up in the debug log message for unknown elements. It should be renamed to CT_BrowserPluginBrowserHelperObjectLocationItem everywhere it is used. The log text should match the new name. Parsing behaviour must not change.

The type is declared as CT_CT_BrowserPluginBrowserHelperObjectLocationItem. It has a constructor that defaults registerField to true, a ReadXml method that walks the x86/x64 item's child elements, and an UnknownStuff string that catches anything unrecognised. Its sibling CT_BrowserPluginBrowserHelperObjectLocation holds two private fields of this type, x86Field and x64Field. It exposes them as public properties x86 and x64. In its ReadXml, the "X86" and "X64" cases create a new instance and hand it xR.ReadSubtree(). The doubled prefix is probably just a slip in naming, but it now runs through the declaration, the constructor, both fields, both property types and both instantiations.

The fix I want is a plain rename to CT_BrowserPluginBrowserHelperObjectLocationItem. The other manifest types follow the CT_ pattern once, for example CT_ShellExtensionRegularClass and CT_EnvironmentVariables. Adding an alias or a subclass with the correct name would keep two names for one thing, and that is the confusion I'm removing. Since C# requires the constructor name to match the class, it changes together with the declaration. Within this file, the references to update are the two private fields, the two property return types and the two new expressions in the location reader.

The unknown-element branch in the item's ReadXml calls Added_Package.ManifestDebugToLog with a message that begins with the class name. I'll update that string too, so the log names the real type. The event-log message passed to DumpToEventlog describes the XML path, not the type name, so it stays as it is. The ReadOuterXml capture and the rc = false behaviour also stay the same. None of the parsing logic should move.

Other code outside this file may also refer to the old name. Likely places are whatever writes the BHO location back out, comparison or merge helpers, and any tests. I'll search the whole project for the doubled-prefix name, because any reference I miss will fail the build rather than misbehave silently. The XmlTypeAttribute on the class carries only a Namespace and no explicit type name. If any code relies on XmlSerializer's default type naming, the CLR name now flows into it, so I still need to check whether anything depends on that. The element names it reads, X86 and X64, come from the switch and not from the class name, so reading manifests should be unaffected.

A test should parse a manifest with a BHO Location element holding both x86 and x64 children. It should confirm that the x86 and x64 properties come back as CT_BrowserPluginBrowserHelperObjectLocationItem instances with their fields filled in. It should confirm register defaults to true when absent. A second case with an unexpected child under the item should check that ReadXml returns false, that UnknownStuff holds the captured XML, and that the debug message uses the corrected class name.